When two instances of the same family symbol are drawn differently in the view, the export shows both with the first instance's look. An example is one instance having an element override while both share a category override. The second instance reuses the first one's cached geometry and materials. Each instance should come out with its own merged element, category and material appearance.

Right now WriteInstance caches a symbol's written geometry in m_symbols, keyed only by geometry.SymbolUniqueId. Every later uncut instance of that symbol reuses the cached GeometryData, material indices included. The view's overrides change which materials an instance is drawn with, and by then the geometry's mesh and curve dictionaries are keyed by those materials. So an instance with an element override still gets the first instance's colour. I'll build the cache key from the symbol id plus the material keys of geometry.Geometry and geometry.CurvesList. Identically drawn instances keep sharing, and differently drawn ones write their own meshes. I'll use that key for the lookup, the new SharedSymbolData and the store. Cut elements still skip sharing as before. This depends on the material keys actually reflecting the merged overrides, which I still need to confirm in the material handling.

The test gives two instances a shared category with a 50% surface transparency override. The first gets a painted material, and the second gets a red projection line colour element override. It should check that the first keeps its paint colour at half transparency, the second comes out red at half transparency, and the two nodes do not share meshes.